The resource cacher has drifted from the download and database layers it sits on. Downloaded resources do not reliably count as cached, and completion and failure events may not reach subscribers. Calling GetBookResource with a null URL list throws instead of returning an empty result. Resources recorded by a staged update applied at start come back from a cache lookup with no URL. The cacher should agree with those layers on message types, resource status and write operation, so lookups, events and writes behave consistently.

The cacher still speaks an older vocabulary. The message handler switches on MessageType.Success and MessageType.Error. The cache check compares the stored status against ResourceStatus.FINISHED and resets a row whose file is missing to ResourceStatus.STOPED. UpdateDBResource defaults to OperationType.INSERT, even though it doubles as the download manager's UpdateDataBase handler. The download and database managers probably now use MessageType.DownloadSuccess and DownlaodFailed (spelled that way on the enum, which I have to match), DownloadStatus.Downloaded and None, and OperationType.Replace. That mismatch means finished rows are probably never recognised and events are not routed. I will switch to those values rather than add a translation layer, since a second enum mapped by hand would just drift again. I still need to confirm the database manager really handles Replace for both fresh rows and the reset of a missing file.

Two smaller gaps need fixing as well. GetBookResource reads urlList.Count in its first log line, so a null list throws before anything useful happens. Treating null as an empty list keeps the method total and returns an empty dictionary. In the cache check, GetResourceInfo looks up by the MD5 of the URL, but rows written by a staged update applied at start carry no URL. I will set info.url from the requested url, as book_id already is. That way a caller, or the UpdateDBResource call in the missing-file branch, gets a complete record.

Tests should cover several cases. A null list should give an empty result with no exception. A row with status Downloaded and an existing file should count as cached and carry the requested url. A Downloaded row whose file is gone should be written back as None and report uncached. DownloadSuccess and DownlaodFailed messages should raise DownloadCompeletedEvent and DownloadFailedEvent respectively.